In Level's hub area-name display logic, a local boolean named only "flag" controls whether the hub area name fades in and is shown. The name says nothing about its purpose, so the fade and reset logic is hard to follow and easy to break. The variable should have a descriptive name, and behaviour must stay exactly the same.

While in the hub, the method sets a boolean to whether World.tempLevelPlayerIn is this level. That boolean does several jobs. It resets indexDisplayName and the timers for Area_Index. It records World.NexusAreaCameFrom. It is forced true during the end zoom outside credits, or while the index label is still updating. It gates the hubAreaNameT fade-in while hubAreaNameTAtFull is below 1.8. Finally, it clears hubAreaNameTAtFull when false. In every one of these it really means "the area name should be displayed right now", yet it is called "flag". I'll rename it to showName.

This is a pure rename inside one method. Since it's a local, no other code is affected. I'm not restructuring the conditions, for example by splitting the "player is here" state from the "forced on" state, because that would risk changing how the timers behave. The thing to check is that every use is renamed and that no member or parameter called showName already exists in this class and gets shadowed. No new test is needed beyond confirming that the hub name fades the same way it did before.